The Flasher control gives no way to choose whether the Flash player's context menu appears. The control should pass that setting through in both forms it renders: the object tag for other browsers and the script call for Internet Explorer. Otherwise a page cannot hide the menu, as the movie on the test page needs to.

Today the render paths build a string by hand. For non-IE browsers they write an object tag ending with quality, followed by "' />". For Internet Explorer they write a CreateIEFlash call whose last argument is the quoted Quality enum name. I want Menu to sit beside Play and Loop and be written the same way, as a lowercased Boolean. In the object tag it becomes menu='true' or menu='false', placed right after quality. In the script call it is an unquoted true or false added as a new last argument, so the closing "');" has to become "'," plus the value plus ");". Lowercasing matters because ToString on a Boolean gives "True", and that is not a JavaScript literal.

The Menu property itself, with its default, has to exist on the class. Judging by the Defaults control the default is probably true. The embedded CreateIEFlash script also has to accept a ninth menu parameter and apply it. The page tests should pin down exact markup for both an explicit false and the default true, in both browser paths. They should also check the script's function signature.